Scrolling by pixels through this helper does nothing when the ScrollViewer's content scrolls itself, as a custom panel with CanContentScroll does. In that case the ScrollInfo is the panel, not a ScrollContentPresenter. Pixel scrolling should work for both kinds of content so these panels can be scrolled programmatically too.

Right now the Presenter property returns ScrollInfo only when it is a ScrollContentPresenter and returns null otherwise. With content scrolling, the ScrollInfo is the items panel itself, which implements IScrollInfo. Presenter is then null, so the call that adds pixels to VerticalOffset never gets a usable object, and it probably fails with a null reference. The calls made on it, such as SetVerticalOffset and VerticalOffset, are IScrollInfo members. So I will type Presenter as IScrollInfo, return ScrollInfo directly, and add the System.Windows.Controls.Primitives using. I am not going to add a second code path for custom panels, because one interface covers both cases.

One thing to check: for a panel that scrolls itself, offsets are in that panel's own units. The track panel, for example, measures its viewport in tracks, so a "pixel" amount means something else there. Every other use of Presenter also needs a look for the case where ScrollInfo is null. A test should scroll a custom IScrollInfo panel and confirm its offset moves.